A test that needs a second world copies the whole boot sequence by hand: undo the patches, boot the game, load the plugin, start the world. Tests should be able to reuse the shared loader with a different world name, so the two copies stay in step.

Right now `Load` in the `World` test class is private. It takes only a seed and always starts the world named "Test". The other test's `OtherWorld` helper needs a world called "Other" with seed 7, so it repeats the unpatch, `StandInGame.Boot(World.Dir)`, `Chainloader.LoadPlugins` and `StartWorld` calls itself. It skips `Log.Clear()`, which `Load` does. That drift is the real problem: when one copy changes, the other falls behind.

I'll make `Load` internal and add an optional `world` parameter that defaults to "Test". The existing `Load(0)` call keeps working unchanged. `OtherWorld` then calls `StandInGame.Quit()` and `World.Load(7, "Other")`. A separate overload or a second helper would only move the duplication somewhere else.

One behavioural difference to note: the second world now clears the log too. Any test that reads log lines from before the switch probably needs a look. The tests should confirm that the other world still starts cleanly with the mod's patches applied exactly once.